When a list bound to the control grows in a burst while the background scroll worker is still finishing a previous scroll, the newest rows can be left out of view. The last added row should always end up scrolled into view. Otherwise a live log or list silently stops following new entries.

The existing test adds twenty rows to the bound list and checks that the last one is placed before the next paint: row 19 must sit below row 18. That covers layout, but not scrolling while a previous scroll is still being finished off the UI thread. I suspect the control ignores or drops a scroll request that arrives while its scroll worker is busy. The last burst's target row then stays offscreen even though the layout is correct. The fix probably belongs in how the control remembers the latest requested row and takes it up once the worker is done, rather than in the layout code. I still need to check how the worker hands results back to the UI thread.

In the test I wait briefly so the first scroll has started, then add forty more rows. I pump the message loop with DoEvents and short sleeps so marshalled callbacks can run. Finally I assert that the client rectangle fully contains row 59's bounds, which requires System.Threading for the sleeps.